The overlay's Prompt Studio path and its toast code rely on shared state and helpers that the common helper class does not provide yet. They need to know whether a request sends audio or text, which files are attached, whether the overlay's own toast is on screen, why a transcription did not run, and which speech model an API option uses. That model pairing must match what Settings and the setup wizard already use, so logs and behaviour agree.

Today clsHelper holds the overlay's session strings (rowText, refineText), a few flags such as isLogout, IsSettingOpen and IsUpdateAvailable, and enums like AlertType. It has nothing describing the current input. Callers want to log clsHelper.isTextType(clsHelper.InputActions) and clsHelper.Attachments?.Count, and the toast's HideToast handler wants to clear clsHelper.isNotificationVisible. So I am adding these as static members next to the existing session state. InputActions starts as "Audio", because the mic is the normal source. isTextType compares against "Text" with StringComparison.OrdinalIgnoreCase, so a null or any other value counts as audio. Attachments starts as an empty list rather than null, although the logging still guards with ?. anyway. I also need to check where this shared list gets cleared between sessions, and where ShowToast sets the toast flag to true. I am adding a TranscribeActionCode enum whose member names the result texts carry, so callers compare against names instead of scattered literals.

For the model, I am putting the pairing in one static method, APIEndpointOption.GetModelForApi, instead of repeating the literal in each caller. "Translate", compared case-insensitively, maps to whisper-1, and anything else, including null, maps to gpt-4o-mini-transcribe. I still need to confirm that Settings and the setup wizard really pair them this way. Tests should pin down that "translate" returns whisper-1 and that null or another option returns gpt-4o-mini-transcribe. They should also check that isTextType("TEXT") is true, isTextType(null) is false, and that the defaults are "Audio" and an empty list.